When the server-based motion detection channels are restored in the configuration UI, each channel ends up sharing its stored original's weekday list. Later weekday edits on the channel then silently change the original too. After a restore, the stored original must stay unaffected by further edits.

In the restore loop over InternalServerBasedMotionDetectionChannels, I assign each channel's VARefImageCompareProperties.WeekDayList straight from the matching entry in InternalOriginalServerBasedMotionDetectionChannels, matched by index i. That is a reference assignment. After it, the channel and its original hold the same list instance, and the existing comment says as much. The first restore works. After that, any toggle of a weekday on the channel also changes the original, so a second cancel or revert puts back the edited days instead of the saved ones.

I'll copy the values into the channel's own list with CopyValuesFrom instead of reassigning. I still need to check that CopyValuesFrom exists on the weekday list type and copies every day rather than merging.

A test should restore once, change a weekday on the channel, restore again, and check that the original's days come back.